Doc comments in the UI code, such as those on PlatedWindows and Resolve, point to planning tags like "Q-35", "UI-REQ-…" and design section numbers. Readers without those documents can't follow them, and the references go stale. The comments should read on their own, with the tags gone and the meaning unchanged.

PlatedWindows carries a "(Q-35)" tag in two places. One is on the class summary, which describes the shared infrastructure for central plated windows: a registry, only one window open at a time, and promotion to the front by open order. The other is on Resolve's summary, which says it keeps the most recently opened window and closes the rest. The tag adds nothing a reader of this file can use, because the comment already states the rule in full. The same kind of tag shows up across the UI folder: Q-30 in ScrollStyle, UI-REQ numbers in SimBridge, CombatHudGate and ModalDialog, an A-3c-UI-3 tag in SurvivorOfferPanel, and design, impl-plan and gotchas section marks in the tutorial coach. So I'm stripping them together as one sweep rather than file by file.

I'll only delete the tags and leave the prose as it is, so the meaning of each comment doesn't shift. I won't rewrite or expand the descriptions. This is comment-only, so compiled behaviour is untouched and there's nothing to test. The only check worth doing is a grep for leftover "Q-" and "UI-REQ" markers afterwards.